The info panel control that lists parameter names and values is hard to read. Its scrollbar layout, row painting and mouse-wheel handling use locals called `flag`, `flag2`, `num` and `num2`. The reader has to work out from context whether a name means "horizontal bar needed", a record index, a row's Y position or a scroll step. The explanatory comments even refer to "num" as though it meant something. I want these locals to have names that say what they hold, so the scrolling and drawing logic can be reviewed and maintained safely. Nothing visible to the user should change.

Three places in this control carry meaningless local names. The layout code decides whether each scrollbar is needed, and it holds those decisions in `flag` and `flag2`. It then re-tests the other axis when only one bar is shown, toggles `Enabled` and `Visible`, resets `hScrollBar.Value` to 0 and sets `hScrollBar.Maximum` from a hidden width stored in `num`. The paint loop maps screen row `i` to a data record and a Y coordinate, using `num` for the record and `num2` for the Y. The mouse-wheel handler uses `num` for the signed step and `num2` for the candidate scroll value, which it clamps by hand. Where these names come from is unclear, but each one hides a distinct meaning. In the layout code, `flag` is horizontal and `flag2` is vertical, which is easy to swap by mistake.

I am treating this as a naming-only cleanup. The layout booleans become `isHScrollNeeded` and `isVScrollNeeded`. The hidden width becomes `overflowWidth`. In painting, the index into `flags`, `paramNames` and `paramValues` becomes `record`, and the row's vertical position becomes `rowY`. In the wheel handler, the names become `step` and `value`. Using `value` as a local in an ordinary method is legal C#, because it is only a contextual keyword inside set, add and remove accessors.

I also considered folding the repeated width expression, `maxNameWidth + 6f + maxValueWidth`, into a named local, or pulling the wheel clamp into a helper. I'm not doing either here. The two horizontal tests deliberately subtract 2f, while the `Maximum` calculation does not. A shared local would invite someone to "unify" them, and that would be a behavior change. The comment already flags that 2 px band as a separate matter. Keeping this change to renames means any such question can be reviewed on its own. For the same reason I leave `point`, `point2`, `color`, `color2` and the brushes alone for now. They are readable enough, and renaming them widens the change for little gain.

The comments need to follow the names. One comment currently explains `hScrollBar.Maximum` in terms of "num", as "the hidden overflow width". With the new name, that sentence can just refer to `overflowWidth` reaching about its value minus one pixel. Every other comment around these blocks describes behavior rather than names, so it stays as written. I have to check carefully that each rename lands on every use. In the paint loop, `num` appears in the bounds check, the `switch` on `flags`, the `!= 0` background check and both `DrawString` calls. A missed one would still compile only if some other `num` were in scope, so I'll read through each block afterwards. The tab control in the nested FancyTabs namespace probably gets the same treatment, with `index`, `selected`, `tabLeft` and `tabRight`, so the naming style stays consistent across the controls.

Since the logic is unchanged, the edge cases are the existing ones, and they must behave exactly as before. These include content that fits in both directions, overflow on one axis that forces the other bar after the re-test, and overflow on both axes at once. Painting must still stop at `rowsCount` when the view scrolls near the end. Wheel deltas in either direction must still clamp to `Minimum` and to `Maximum - LargeChange + 1`.

A test should pin the observable results rather than the names. It should check scrollbar `Visible` and `Enabled` for content sizes on each side of the thresholds. It should check the computed `hScrollBar.Maximum` for a known overflow. It should check that repeated wheel events in both directions leave `vScrollBar.Value` inside the reachable range, and that the first visible row shows the record at `vScrollBar.Value`. If such tests pass both before and after the renames, the refactor is confirmed to be behavior-neutral.